In the inventory count collection view, the recount method shows adjustment-type text instead of its own name. Its labels are drawn from the LX_TIPO_AJUSTE list rather than the LX_METODO_RECONTAGEM list. Users should see the correct recount method description wherever the name is displayed.

Right now GetLxMetodoRecontagemValues in the collection class returns LX_TIPO_AJUSTE.GetValues(). Its doc comment even says so on purpose. Any code-to-text lookup for the recount method therefore resolves against the adjustment-type list. The lookup that feeds the recount method name probably uses this map, so a recount code gets whatever adjustment label shares its short code, or no label at all. The cause is simply the wrong source list. The fix is to point the method at LX_METODO_RECONTAGEM and rewrite the summary to name that list.

The same mistake shows up in the sibling views: DefinicaoInventario, InventarioAjuste, InventarioSelecaoColetas and the romaneio ajuste map. Each has comments defending the LX_TIPO_AJUSTE choice. I fix all of them together so one code renders the same text everywhere, and I drop those comments. Two comments claim the LxMetodoRecontagem attribute's DomainName matches LX_TIPO_AJUSTE, so that attribute still needs a look. A test should check that a known recount code resolves to its LX_METODO_RECONTAGEM description, and that the adjustment-type lookup still behaves as before.